The virtual-step code that fetches the insured-patient doctor list ("getYibaoDoctors") no longer builds. The shared logging and utility helpers have left the old FT.Common namespaces, some imported domain namespaces are unused or gone, and the web-service doctor query's list parameter has changed form. It needs to compile and behave as before.

This file imports FT.Common.Log and FT.Common.Utility. It also pulls in LORVETRO.Domain.Accounts, LORVETRO.Domain.QrCode and LORVETRO.Domain.Environment, which it probably doesn't use. I'm pointing the two common imports at the LORVETRO.Common namespaces and dropping the three domain imports, as the sibling VirtualStep files do. The call APPMWebService.Instance.GetDocrotStatus("getYibaoDoctors", tmp, out doctorlist) has to follow the service's move to ref parameters, the same shift the other callers make for GetStoreInfoByStoreId, GetSdMedicareDoctor and GetDoctorsDetail. I could keep an out-style wrapper just for this caller, but one calling style across all callers is simpler.

With ref, doctorlist has to be definitely assigned before the call, so I still need to check that its declaration gives it a value, ideally an empty list. Under ref the callee may leave the list as it was, so on failure doctorlist keeps whatever value the failed call left in it. The non-zero return still makes the method return -1. A test should pin down both paths: a failing status gives -1 without the list being used, and a success fills the list that is passed in.